Town scene scripts such as the airport, bank, theater, hospital and cafe reach cartoon pages, menu sprites and wall-unlock state through bare numbers. Examples are the cartoon data file at slot 16, cartoon 8, or a wall flag of 0 or 1. These magic numbers are hard to read and easy to get wrong if the town content is reordered. The lookups should use named enum values instead, and behaviour should not change.

Right now the airport's SetCartoon takes the page from cartoonDataFileArr[16].cartoonList[8]. The travel step colours image_travel with a freshly built white Color. It then checks isWallArr[rand] == 0 to decide whether a wall is still locked and sets it to 1 once it is granted. The other town scenes follow the same pattern with their own indices. The theater uses cartoon 11, the hospital 12 and the cafe 10, and their "not enough money" popups use spriteArr with the same numbers. Nothing here is broken. The numbers simply carry meaning that only lives in someone's head.

I'll replace each index with an enum cast: eCARTOONDATAFILE.town for the file, eCARTOONTOWN entries for each building, and eTOWN_MENU for sprites. That matches the existing (int)eTOWN_MENU.house usage. The colour becomes Config.COLOR_WHITE. The wall flag becomes eIS_WALL_STATE with Close and Open. That means isWallArr's element type and its save/load path have to change too, and I still need to check them. I prefer enums to local constants because several scenes and the data layer share these values. The risk is a mismatch in enum ordinals. Each enum value has to equal the number it replaces, for example airport = 8, town = 16, Close = 0, Open = 1, or the wrong cartoon loads. A check should confirm every scene still opens the same page and sprite, and that previously saved wall states are still read correctly.